Fetching a sponsorship for a training type currently takes an optional second argument, and callers such as the tests pass null for it. The sponsorship lookup should receive a real value for that argument, so results can be chosen per item rather than using a null placeholder.

Right now the test SponsorshipFollowsTheTrainingType calls backend.Activities.GetSponsorship with a training type and null, then checks that a Route gives a Video sponsorship typed Route, while a Workout falls back to an Unspecify type with Image content. The second parameter is probably becoming non-nullable, most likely an integer identifier, so null no longer compiles or is no longer meaningful, and every caller has to supply a concrete value.

The signature change itself and its other callers are elsewhere; I still need to check them all and drop any null handling inside the lookup. In the test I pass 1 for the Route call and 5 for the Workout call. The assertions stay exactly as they are, which pins down that the content type and training type still follow the requested training type for the numbers passed. Distinct values per call keep the test from depending on one particular id.